Double-clicking a report in the report list under Mono opens nothing useful. The report path text box gets the program folder and "\reports\" followed by a full path, not a file name. Double-clicking an entry should load that report from the reports folder.

The double-click handler builds the path from the program folder, "\reports\" and report_auswertungliste.SelectedItem.ToString, and then calls ReportLoadAnzeige. The list items are FileInfo objects; a test elsewhere casts the items to FileInfo. On Mono, FileInfo.ToString returns the full path and not the bare name, so the result is the program folder followed by a second absolute path, and the load fails. Using the item's Name gives only the file name, so "a.html" becomes "<programfolder>\reports\a.html" as intended. I could use FullName directly, but that would change how the path is built. Keeping the same prefix keeps the text box value the same as the one other code probably writes after generating a report.

Name is late-bound on a SelectedItem typed as Object, so this probably relies on Option Strict being off. That still needs a check. When nothing is selected, SelectedItem is Nothing and the call still fails, as before. I'll update the comment to say so. A test should double-click a known entry and assert that report_fileurltxt holds the reports folder plus that file name.